Several tests build the expected 0x60-byte flash options area by hand, setting the FLG, BOT, SS and SE bytes one index at a time. The copies are easy to get wrong and hard to read. Each test should state the expected area from those four values instead.

Right now the ReadOnly test allocates a 0x60-byte array. It sets index 0 to the FLG value and index 4 to BOT. It sets 0xC/0xD to 0x02/0x01 and 0x10/0x11 to 0x04/0x03. Then it compares the array with runner.ReadData["Flash Options"]. The image test repeats the same pattern with different FLG and BOT values. I'll move the layout into a shared helper next to the existing image builders in RpiFiles. It will take the FLG and BOT bytes and SS and SE as 16-bit values, so each test reads as one line of intent.

Writing SS and SE with BitConverter stores them in machine byte order. That is little-endian on the usual platforms, so 0x0102 becomes 0x02 at 0xC and 0x01 at 0xD, which matches today's hand-set bytes. The TryWriteBytes result can be ignored because there is always room at those offsets. The rewritten assertions must produce exactly the same bytes as before, and neither test's meaning should change.